The sound-effect setup in OtoGameSeCRI is hard to read because its locals have meaningless names. The ACB file name is held in `text`, and the two GameObjects are `gameObject` and `gameObject2`. Anyone following how the "LiveMusic" cue sheet is picked, or which object hosts the tap sources versus the looping long-note source, has to trace each variable back to where it is assigned. I want these locals renamed to say what they hold. Runtime behaviour must not change at all: the same files load, the same objects are created, and the cue sheet name stays the same.

Today the setup builds an ACB name in `text`. It starts as "LiveMusic", and when `conf.seType` is greater than zero it becomes "LiveMusic" plus a four-digit suffix. That name is formatted with ".acb" and passed to `APP_DEFINE.FILE.GetTempPathCriAcb`. Next it loops over `seFileList` and creates a GameObject named after each wav file, storing it in `gameObject`, then attaches a `CriAtomSource` that goes into `tapSourceData`. Finally it creates a "longSe" GameObject in `gameObject2` for the looping `longSource`. The names `text`, `gameObject` and `gameObject2` describe nothing. `gameObject` is also easy to confuse with the `gameObject` member that Unity components carry, which is probably the bigger readability risk if this class derives from a MonoBehaviour somewhere up its chain. I'm not certain of that and would need to check the base class.

I'll rename `text` to `acbName`, `gameObject` to `tapSeObject` and `gameObject2` to `longSeObject`, and touch nothing else. All three are method locals, so every use is inside this method and no other file needs to change. I'm deliberately leaving the repeated "LiveMusic" literals and the format strings alone. Pulling them into a constant is tempting, but that goes beyond a rename. The registered sheet name is "LiveMusic" regardless of which variant file loads, so the registration name and the file name would need to stay clearly separate anyway.

The one thing to watch is that the `{0:D4}` formatting and the `0 < conf.seType` comparison stay exactly as they are, so seType 0 or below still loads "LiveMusic.acb". There isn't really new behaviour to test. I'd confirm the class compiles, and, if a play-mode check exists, that the tap and long sources still resolve their cues from the "LiveMusic" sheet for both a default and a variant seType.